The search/manage AB line buttons (straight and curved) on the sprayer screens do nothing, so operators cannot browse saved guidance lines. They should open the matching line list pop-ups, and the central content screens need a reference to the main sprayer view model.

Right now the selectors' TaskExibirBuscaGerenciarLinhaABCurva and TaskExibirBuscaGerenciarLinhaABReta just return a completed task, so the buttons are dead. This central content view model's constructor takes the NavigationController and a set of presenter factories, but it gets no handle on the SprayerViewModel. The line list pages and the screens that host them probably need the shared sprayer state. I'll have the container pass SprayerViewModel into the constructor and assign it straight away to the SprayerViewModel property, which may still need declaring. I prefer this to having the selector set it after construction because the property is then never null while the screen is alive.

The sibling central view model with the same constructor shape needs the same parameter, and the selectors need factories for the curve and straight line list pop-ups. Those pages are pushed through NavigationController. One risk still needs a look. If SprayerViewModel itself depends on these central view models, registration could become circular. A test should check that resolving the view model yields the same SprayerViewModel instance the app uses, and that each AB button pushes its own pop-up.